When the reconciliation list is filtered by "待入仓" or "已同步", it returns the wrong set of containers. Today it matches only deliveries whose order status is exactly "待入仓". It should match every delivery not yet warehoused, so the pending view is complete.

For "待入仓" or "已同步", queryField adds sd.FCONTAINERNO IS NOT NULL and sd.OrderStatus='待入仓'. Deliveries in other not-yet-warehoused states drop out. The intended condition is "not 已入仓", so I am switching the literal to '非已入仓'. That value only works if sd.OrderStatus carries it. Probably it is a derived column produced elsewhere in the query, and I still need to check that it emits '非已入仓' for every status other than 已入仓. FORDERTYPE keeps sd.FSTATUS='待入仓' as it is.

The other problem is that queryField refers to the sd alias, while the main statement is built around containers (sc, alongside containerqueryField). If queryField still holds only "1=1", I leave it alone. Otherwise I wrap it in an EXISTS subquery over T_SAL_DELIVER sd, joined on sd.FCONTAINERNO = sc.InsideNO. This filters containers that have at least one matching delivery and does not duplicate container rows, which a join would. The wrap is placed after the DeliverNumber branch, so every queryField condition added earlier gets included. The trimmed "1=1" check depends on queryField starting as exactly that text, which I should confirm.

Tests should cover a container whose deliveries are in a pending status other than '待入仓': it should now appear under "待入仓". A container with one warehoused delivery and one pending delivery should appear once. The "1=1" path should return unchanged results.